Dictionary screens declare their permission attributes inconsistently. Some use PermissionCategory, others GroupId.DictionaryDataGroup, and others integer casts from RightsCategories. The meal template edit screen still uses PermissionCategory.Dictionaries. All dictionary screens should state their category in one uniform way, so that permission grouping stays coherent and the rights setup is easier to keep straight.

TemplateMealEditViewModel carries four permission attributes for preview, update, delete and create, ids 72, 70, 71 and 69. Each passes PermissionCategory.Dictionaries as the category argument. The other dictionary view models are moving to PermissionModule.Dictionaries in the same step: the meal template list, the VAT rate edit and list, room attribute, product and product unit screens. This file has to follow or it becomes the odd one out. The ids, the ViewModelRes resource type and the resource key strings stay exactly as they are, because the list screen must keep checking the same rights as the edit screen.

I only replace the category argument. I keep the ids and keys so existing grants still line up. The product unit screen also switches its ids to P2PermissionResource, but I leave the numeric ids here alone. Whether PermissionCategory can be removed outright, and whether the attribute constructors accept PermissionModule, still needs a look across the project. A test should confirm that the edit and list screens for meal templates report identical ids and the Dictionaries module.